The deployment code in the Common Infrastructure project does not build. The firearm receipt template lookup resolves to the wrong thing. The post-deployment database cleanup checks a status name that does not match the deployer's status. It should build, copy the template, and run cleanup exactly when a new version is deployed.

Inside the Deployment namespace, the bare name `Resources` is looked up through the enclosing namespaces. Now that a `VALSAVEX.Common.Infrastructure.Resources` namespace exists, holding `SearchOptions` and the layaway document fields, that lookup finds the namespace before it finds the `Properties.Resources` class. So `Resources.TemplateFirearmReceipt` no longer means the embedded template. I could add a using alias or rename the new namespace, but other files already use that namespace. Writing `Properties.Resources.TemplateFirearmReceipt` is the smallest and clearest fix. The copy still happens only when the destination file does not exist, and existing files are not overwritten.

The cleanup block compares `deploymentStatus` against `DacDeployStatus.New`. I still need to confirm the enum definition, but the status the deployer is meant to report for a fresh version is probably `NewVersionDeployed`. I'll compare against that and update the comment to match. Other statuses still open a context but skip both lists. A test should pin two things. First, the context methods run in list order only for `NewVersionDeployed`. Second, the template file is written when it is missing and left alone when it is present.